The energy test that builds a PlayerLevelStarsController by hand sets up its three star slots in a roundabout, hierarchy-dependent way. Each slot's position comes from a running child count. The test should give the slots fixed, explicit positions that don't rely on how they are parented, so it stays readable and stable as the scene setup changes.

Right now the test creates three "Slot" transforms and loops over PlayerLevelStars. It reparents each one under the controller's transform, sets its localPosition from slot.parent.childCount, and deactivates it. The resulting x positions are 1, 2 and 3, but only as a side effect of the order of SetParent calls. It also makes the slots real children of the controller object. If Initialize, or anything else that touches the controller, adds or looks at children, both the positions and the controller's behaviour could quietly shift. My guess is that this coupling is what makes the setup fragile alongside the other changes here, but I still need to check how the controller uses its slots.

I'll switch to an indexed loop over the three slots. Each one gets localPosition (i + 1, 0) and is set inactive, and none is reparented. That keeps the same x values of 1, 2 and 3 and the same inactive starting state. Because the slots have no parent, their local and world positions are the same. The rest of the test should still check the answers gathered after slots.Initialize(1).